When the drivers list shows a file that has no US English Unicode version string block, its row shows the product name and version of an earlier file. Such rows should show empty values. The version-info buffer read for each file should also be released once the row is built.

For each file, the loop reads a version-info buffer. It then calls VerQueryValue twice, once for ProductName and once for FileVersion, both under the 040904B0 block. The results go into szAppName and szVersion, and the row is built with Marshal.PtrToStringAnsi. Those two pointers are not reset between files. So when a query fails because the block is missing, the earlier file's pointer stays in place and leaks into the next row. I will set both pointers to IntPtr.Zero before querying. PtrToStringAnsi returns null for a zero pointer, so the row shows empty cells. I am not adding language-fallback lookups; only the stale values are in scope.

The versionInfo buffer is never released either. I will call HeapFree on pHeap after the block. Freeing it before building the strings would leave dangling pointers, because szAppName and szVersion point into that buffer. I still need to check that UnManaged declares HeapFree and where pHeap comes from. A test should list a file that has the block and then one without it, and check that the second row is blank.